In the simulation agent that estimates how much prestige the AI still needs for its next empire plan, the local variables carry opaque names like num, num2, num3, layer2 and current. That makes the projection and need-ratio math hard to follow and hard to match against the explaining comments. I want these locals to have names that say what they hold: remaining turns, projected prestige, need ratio, the empire-plan layer, the current message, and the summed plan cost. Behaviour must stay exactly the same. This is a readability cleanup only.

The agent works out a prestige need ratio in two places. The init path reads the empire's NetEmpirePoint property. The update path reads netEmpirePrestigeAgent.UnnormalizedValue. In both, EmpirePlanChoiceRemainingTurn is clamped to 0..empirePlanPeriod. Then empirePlanAccountCredit plus (remaining − 1) turns of income, times empirePlanAccountRatio, gives a projection. That projection is turned into (wantedPrestige − projection) / wantedPrestige and clamped to ValueMin..ValueMax. The reset path gets the AILayer_EmpirePlan layer. It sums the bonus-adjusted EmpirePoint cost of every EvaluableMessage_EmpirePlan on the empire blackboard layer and scales that sum by wantedEmpirePlanCostRatio to get wantedPrestige.

Nothing here is wrong in behaviour. The problem is that the locals are num, num2, num3, layer2 and current. The comments beside them talk about remaining turns, a projection and the wanted amount, so a reader has to map each numbered variable onto those ideas by hand. I will rename them to remainingTurns, projectedPrestige, prestigeNeedRatio, empirePlanLayer, empirePlanMessage and totalEmpirePlanCost. The code will then read like the comments already do.

The init and update methods are nearly duplicates, so pulling them into one helper that takes the income as a parameter is tempting. I'm not doing that here. The two paths use different income sources and assign to different targets: ValueInit in one, Value in the other. Merging them is a structural change that deserves its own review. A pure rename keeps this easy to check line by line. Using the same names in both methods also makes the duplication more visible for whoever does fold them together later.

I need to watch for collisions. wantedPrestige is a field, and I must not shadow it, so the projection gets a different name. The loop already has a local called empirePlanDefinition, so the message variable must not reuse that name. It becomes empirePlanMessage. The "2" in layer2 suggests another layer variable probably exists earlier in the same method. I need to look at that before choosing empirePlanLayer, so the new name doesn't clash with it or confuse a reader. Every use of each renamed local must change together, including the Diagnostics-adjacent block and the final wantedPrestige assignment.

No behaviour changes. The order of operations stays as it is: the subtraction of 1 from remaining turns, the clamps, and the division by wantedPrestige. That includes the quirk where zero remaining turns subtracts one turn's income. The guard above the division, which keeps wantedPrestige from being zero, is untouched. No other file needs edits because all the renamed identifiers are method locals.

A test should pin down the numbers from the comment example. Credit 50, 4 turns left, income 10 and ratio 0.5 should give a projection of 65. With wanted 100, the ratio should come out as 0.35. A projection above the wanted amount should clamp to ValueMin. With no empire-plan messages on the blackboard, wantedPrestige should be 0 and the need should be 0. Running these before and after the rename, for both the init and update paths, confirms the refactor is behaviour-neutral.